The gain ring control converts between pointer distance and gain using a hard-coded radius of 140 rather than the outer circle's radius. If the outer ring's size changes, the clamping and the mapping stop matching the drawn circle. Both conversions should follow the outer circle.

Today ConvertDistanceToGain clamps the distance between InnerCircleRadius and a literal 140. It then computes gainScale as (distance − 140) / −60 and maps that onto the range from minGain to maxGain. ConvertGainToDistance inverts this by rounding 140 + distanceScale × −60. The control already has OuterCircleRadius, and the literal 140 in four places probably duplicates it. Any change to the outer radius would therefore clamp and map against a ring that is no longer drawn. I'll use OuterCircleRadius in the upper clamp and in both formulas so the two directions stay consistent.

The 60 span stays a literal. It presumably equals the outer radius minus the inner radius, and that relationship still needs a look. The comments' 140 and 80 examples hold only while the radii keep those values. Edge behaviour does not change. A distance past the outer ring clamps to minGain, and one inside the inner ring is raised to InnerCircleRadius before mapping. Tests should check that minGain maps to OuterCircleRadius and that maxGain maps to OuterCircleRadius minus 60. They should also check that any distance beyond the outer ring yields minGain, and that a distance-to-gain-to-distance round trip is stable.